The generated AST code for `RSSelectBody` is full of casts that do nothing. Examples are `(string)null` at the end of a ternary, upcasts to `Compound`, `LanguageServices` and `BaseBuilder`, a cast on the lazily created `Factory`, and typed-null casts when cached sequence builders are cleared. The casts make the node harder to read and review, and they trigger redundant-cast warnings. Sibling node files have the same clutter. I want these nodes cleaned up so they read like hand-written C#. Behaviour must stay exactly the same: the same validation messages, copy tracking, factory instance and builder semantics.

In `RSSelectBody`, nearly every reference conversion is spelled out explicitly, even where the compiler would insert it anyway. `MemberValidation` ends its nested ternary with `(string)null`. `Copy` passes `(Compound)rsSelectBody` to `TrackCopy`. `Replace` casts the result of `RSEmit.Instance.CreateSelectBody` to `Compound`. `Services` casts `RSLanguageServices.Instance` to `LanguageServices`. The builder's `TopClause` setter and `SetTopClauseBuilder` pass `(BaseBuilder)this`. The setters for `StartOptions`, `Columns` and `SelectBodyClauses` clear their cached builder with a typed null. None of these change meaning. They are upcasts, or nulls whose type is already fixed by the assignment target or by the other ternary branch.

My approach is to remove only the casts that C# would apply implicitly with the same result, and to leave the rest alone. A plain upcast to a base class or interface is an implicit reference conversion. Assigning `null` to a field of type `SequenceBuilder<...>` needs no cast. In `MemberValidation`, the ternary already has string branches, so a bare `null` gets type `string`. One cast I keep deliberately: `(IAstBuilder<RSTopClause>)builder` in `SetTopClauseBuilder`. There `builder` is `IAstBuilder<TNode>`, and whether that converts implicitly depends on the interface's variance, which I would have to confirm. Keeping that cast costs nothing. The alternative would be to rewrite the ternaries or restructure the factory property, but that risks changing behaviour for purely cosmetic gain, so I don't do it.

The places that need care are those where a cast could steer overload resolution or operator selection. For `SetValue(value, this)` and `SetBuilder(..., this)`, I need to check that no overload exists that is more specific for `RSSelectBody.Builder` than for `BaseBuilder`. Otherwise dropping the cast would silently bind to a different method. The same goes for `TrackCopy`, which could have an overload taking the concrete node type. For the `Factory` property, I need to confirm the type of the `factory` field and that `NodeFactory` is implicitly convertible to `Factory<RSSelectBody, RSSelectBody.Builder>`. The `??` expression must still compile to the same lazily cached singleton.

Sibling nodes get the same treatment. This includes `RSCreateIdentityProvider`, `RSPrivileges` and the emit helpers that default null sequences to `Sequence<...>.Empty`. There, many casts are `(object)x == null`. Those are not always cosmetic. If any of the compared types defines its own `==` operator, removing the `(object)` cast switches from a reference check to that operator. I still need to look at whether `SqlKeyword`, `SqlName`, `SqlArgumentList`, `Sequence<...>` and the others overload equality. Likewise, `ArgumentList((Sequence<SqlArgumentBase, SqlComma>)null, ...)` only stays unambiguous if no competing overload takes a reference type in that position.

The comments in this file already describe the intent: only the first null member is reported, copy tracking links the new node to the old one, and clearing the cached builder stops `BuildImpl` from preferring stale output. All of that must still hold afterward, and the code should match what those comments say without casts getting in the way.

Tests should pin down the behaviour the cleanup could accidentally change. Constructing an `RSSelectBody` with both `Columns` and `SelectBodyClauses` null must throw `ArgumentNullException` with parameter name "Columns". `Factory` must return the same instance on repeated access. `Copy` must register a tracking link between the original and the copy. Assigning `Columns` after calling `ColumnsBuilder` must make the build use the assigned value, not the builder's. For the siblings, the null-member message order and the empty-sequence defaults in the emit helpers are worth asserting too.